The contact card's test suite has no coverage for three behaviours users depend on. Deleting a contact should ask for confirmation, report any failure through the program's own message, and close the card whatever the outcome. Hint text in the hint fields should reappear only when a field is left empty, and text the user types should stay. On the third tab, no more than two fields may be highlighted at once. Tests are wanted so these behaviours cannot silently break.

I want three more tests in ContactCardTests, using the existing helpers: Answering, which feeds a dialog result to message boxes and collects their texts, and Click. For delete, I answer Yes, press DeleteButton, and check that the first box is the confirmation text and the second begins with the failure message. Both come from ResourceStrings.cxg, and I compare against those calls instead of literal text. The delete's SQL cannot be seen from the test, and the card's number is only the designer's placeholder, so the failure path is probably what runs. The behaviour to pin down is that the card is disposed afterwards either way. StartsWith is used because the failure message probably has details appended.

For the hints, I move focus away from FirstHintTextBox. The hint should come back in Silver, and it should clear when focus returns. Then I set "Rossi", move focus away and back, and the typed text must stay. The edge case is that the hint is only restored into an empty field.

For highlighting, I select TabPage3. Setting the captions at start-up probably already leaves three fields highlighted, so the test first clicks LabelOne to clear it to White. It then clicks SecondFieldLabel and expects PaleGreen, then clicks ThirdFieldLabel and expects it to be refused and stay White. These rely on controls such as DeleteButton and the field labels being reachable from the test, and I still need to check that they are.